In the gem-spawning loop of ClaimAchievementGemEffect, the local variables are named `gameObject` and `component`. These names are generic, and `gameObject` shadows the inherited Unity member of the same name. That makes the loop hard to read and easy to get wrong. Give the locals descriptive names, and keep the particle behaviour exactly as it is.

For each of `gemCount` iterations, the loop requests an object from `particlePool`. It gets the object's ExplosionParticle and GemParticle components and splits `gemAmount` across the particles, with the first `remainder` particles getting one extra gem. It then subscribes `ParticleTargetReached`, places the particle at `thisTransform.position`, targets `gemIcon`, and applies a random explosion within the configured angle and force variance before activating the object. The problem is only naming. The local `gameObject` hides the MonoBehaviour property, so a later edit could touch the pooled particle when it meant the effect itself, or the reverse. `component` also says nothing about which component it holds.

I'll rename them to `particleObject` and `particle`. That keeps them in line with `gemParticle`, which already reads well, and I'm leaving it alone. A more tempting option is to fold the property calls into a helper, but that would change structure and muddy a pure rename, so I'm not doing it. Both names are local to the loop body, so nothing outside needs to change. No behaviour changes, so there's no new test to write. A quick playthrough of a claim should still show the same gem split and the same bursts.